The Pivot Point report (EQ > Pivot Point) has no check for one case: BSE exchange, Weekly period, a reply where one scrip has a scrip code but an empty volume. We want a guarantee that such a scrip still shows, by its bare symbol without a group suffix, with its pivot value worked out. Scrips after it in the reply must keep appearing with their usual "symbol group" description. If this ever broke, users would quietly lose rows or see wrong labels on weekly BSE pivots, and nothing would catch it.

The existing tests in this class drive CFrmEQPivotPointReport through its GetWebServiceDataEvent and check what reaches the grid and how many requests go out. None of them feed a reply where a row has a blank volume. I don't plan to touch the form. The job is to pin down the behaviour it should have. I still need to run the new test against the current form to see whether it already holds. If it fails, the fix belongs in the form's reply handling, and this test is the one that drives it.

I'll build the reply from the shared Reply() and Row() helpers, add the terminal group-name column, and clear the default rows. Then I add two BSE rows with group "A": ITC with a scrip code and an emptied volume field, then RELIANCE with normal data. Column 0 is set to "3" on both. That is probably the exchange or segment marker the report expects for BSE, and I should confirm it against the Row helper. After the form shows and the first request lands, I set the Exchange, Period and Formula combos to BSE, Weekly and Avg(P.High + P.Low + P.Close). Then I call m_BtnApply_Click, pump until a new request arrives, and pump a little longer so the grid can fill.

The assertions cover the points that matter. RELIANCE comes first as "RELIANCE A", and ITC comes second as just "ITC". That ordering probably comes from sorting on volume, with the blank one last, and I'll check it against the grid's sort logic. ITC's PP cell must read "450.00", which is the average of 460, 440 and 450, so the row keeps a correct pivot even without a volume. Reading both descriptions in one assertion also shows the row after the volumeless one was not dropped.